Calls into the shared database helpers in CRSegMgr80.SegBD are spelled out differently from module to module. Some use the full path, others use a bare import that hides where Texto, Consulta and the other helpers live. Every module should name them the same short, explicit way. That makes call sites consistent and avoids name clashes.

In the company-selection code, the helpers are written out in full as CRSegMgr80.SegBD.Consulta and CRSegMgr80.SegBD.Texto. Sibling modules like CREmpMgr80 and CROpcMgr80 instead import CRSegMgr80.SegBD wholesale and call Texto, Consulta, Executa, Abre, Avanca and Num unqualified. Those bare names can collide with members of the classes that call them, and they don't show where they come from. I'm settling all of these on one form: an alias import, SegBD = CRSegMgr80.SegBD, with every call written as SegBD.X. This keeps the origin visible without the long prefix.

Here that means adding the alias at the top of the file and shortening the Consulta call and both Texto calls in the loop that fills mCodigos, mNomes and cbEmpresa. The SQL text, the item formatting and the loop logic stay exactly as they are. The other modules need the same alias swap plus qualification of every bare helper call. Any call left unqualified would stop compiling once the wildcard import is gone, so the build itself is the main check. After that, a quick run of the company list should confirm the entries still come out as "code - name" in code order.